The level enemy tests leave several enemy behaviours unchecked. Nothing verifies that the Demon's attack sound plays only while the turret is inside the camera view, or stays silent once there is no camera. Nothing covers the fly-up enemy dying and then being restored by a respawn or reset, the rolling enemy's slowed-down roll, or the wall crawler's patrol and reset. The Cobra's detection zone during its wake-up pause is also unchecked. These behaviours should be pinned down so regressions show up. The existing tests are repetitive and should be made easier to read.

The level tests already build enemies inactive through Make, set their fields, activate them, and step frames with Engine.Run. The Cobra test checks that a player shot wakes it. After 0.15 s, movement and health are off, and after another 0.1 s they are back on. It does not check GiveDamageToPlayer switching off or the enemyDetection object in that window, even though both should switch off and on with the others. I am adding both to the assertions so the whole pause is covered. Holding move, damage and health in local Behaviour variables also removes the repeated GetComponent calls.

The larger gap is behaviour that has no test at all. I am adding a Demon test with a fixed turret at x = 9. It changes the camera's orthographicSize and position, runs five seconds each time, and counts PlayedClips. At size 5 with the camera at the origin nothing is heard. At size 6 one clip is heard. With the camera moved up to y = 7 the count stays at one. Then the camera is placed over the turret and destroyed, and the count must still not grow, which guards the case where no main camera exists. The cut-off between size 5 and size 6 probably depends on the camera's aspect as well as orthographicSize, so the test relies on the camera as the stage builds it and does not compute a width.

For EnemyFlyUp I am moving the construction into a Hopper helper so two tests can share it. The new test runs 1.3 s, calls Die, and expects IsDie, an inactive object, and a disabled collider and animator. onPlayerRespawnInThisCheckpoint must bring all three back. The enemy must then wait again at its start point, still at (0, 1) after 0.9 s and above y = 2 after another 0.3 s. Reset with the camera moved far away must reactivate the object and collider but leave the animator off. That is probably because the animator runs only when the enemy is in view, and I need to confirm that in EnemyFlyUp before I rely on it.

For EnemyMoveFast, the existing roll test gets local anim and stomp variables. A new test covers SlowDown. Here the player's box is widened to 100 so the walker always sees it. The speed is 4 at 1.9 s and back to 3 by 2.1 s, so the slowed roll is slower and longer than the default one. The speed stays at 3 for another second even though the player is still ahead, and only after StopMoveFast and a frame does a new roll start at speed 4. For EnemyMoveOnWall, a crawler rotated 90° moves toward negative x. It reaches -1.5 at 1.5 s and comes back to -0.5 two seconds later, so it turned at its patrol distance. Reset returns it to the origin, and a later check at x = 1 shows it keeps patrolling after the reset.

Alongside this I am doing some cleanup. I alias Object to UnityEngine.Object and add an All<T> helper in place of the minions lambda and the repeated FindObjectsOfType calls. Turret and Walker become expression bodies, and related checks merge into tuple equality. The FireStorm test becomes a table of wait, state and high/low rows, so each phase's box height, offset, volume and particle sizes are read from one row. I am also dropping a few checks on incidental positions that none of these tests is about: the skull's x after 4.8 s, the fly's x on deactivation, and the minion count right after the respawn. In the spawner, the held child's position becomes an exact check against the spawn point below the carrier.

The risky parts are timing boundaries. Every new wait sits a tenth of a second or more away from a transition, so a slightly different frame step should not flip any result.